Closure and catalog entries that point at a standalone blob currently carry a pack entry index of 0, which cannot be told apart from the first entry of a content pack. Blob-backed entries should be marked as having no pack position, and validation should reject the ambiguous form.

Right now the test builds an exact closure in which "extractors.json" points at a StandaloneBlob descriptor with pack entry index 0. The scripts point at a ContentPack at indices 0 and 1. So the same value 0 means "first entry of the pack" for one row and "not in a pack" for another. My plan is to make -1 the marker for blob-backed entries and to have canonical validation in the closure and catalog code enforce it. Once that holds, this fixture's manifest row has to use -1. The pack rows stay at 0 and 1.

Other fixtures build blob entries with 0 in the same way: the cache tests, the revision fixture, the discovery worker tests and the discovery fixture. They all need -1. The lease runner should copy record.PackEntryIndex into the closure entry rather than hard-coding a value.

Tests should pin down three things. A mixed closure with one blob and one pack still materializes correctly. A blob entry given 0 is rejected. A pack entry given -1 is rejected.